On a fresh business database with no stored script or code version, the updater records a placeholder that is not a number. Offline code package imports and version checks should treat a missing version as zero, so the first import works and the new version is recorded.

Right now GetScriptParams and GetCodeParams pass the literal "?(BRIRITOR)?" to GetUpgradeParams as the fallback value, and it is unclear what that string is meant to be. Elsewhere in this class, when no CodeVersion row exists, a new MUpgradeParams is created with ParamsValue set to that same literal, marked for add, and saved through BizDBHelper.UpdateModel. Versions are integers: the import tests read AppConfig.GetCodeVersion() as an int and add one. So a non-numeric stored or default value probably breaks parsing or comparison on a clean database.

I will use "0" in all three places. That way "never upgraded" reads as version zero, and any real package version compares greater than it. I could instead add parsing guards wherever the value is consumed, but those readers are spread out. Fixing the value at the source is simpler. Other callers that read ParamsValue still need a look. A test should import a code package with version GetCodeVersion() + 1 into a fresh database. It should then assert that CMPT_UPGRADE_PARAMS holds that version for CodeVersion and that GetCodeVersion() returns it.